The generated test Level has targets and a supply crate but no enemies. Wisps, turrets, their shots and the enemy missile never appear in it, so their flying, lock-on, line-of-sight checks, firing, pooling, spawning and obstacle avoidance cannot be exercised end to end against the jet. The Level should come with working enemies: spawn points, wisps and turrets that spawn from pools and shoot pooled projectiles at the player, and a fixed launcher that fires homing missiles on a timer. Each needs sensible range, speed and damage settings, so that enemy behaviour can be tested in a real scene.

The scene builder currently ends the Level after the targets and the supply crate with its PacketDrop. `Target` makes a live object through `Make`, optionally under a parent, and gives it a box collider, an audio source and a `TestShootable` with its hit effect and sound. Nothing builds enemies. The enemy scripts exist, but no scene object ever runs them under the player, so none of their behaviour can be tested.

Wisps and turrets have to be shootable just like the targets: box collider, hit effect, sound and an `EnemyType`. I want to reuse `Target` for them rather than duplicate it. The difference is that enemies are pooled, so they must be built as prefabs, not placed in the scene. So I am changing `Target`'s last parameter from a parent transform to a `prefab` flag that picks `Prefab` over `Make`. I still need to check across the project that no caller passes a parent. If one does, it has to move to setting the parent itself.

I'll add three small helpers to keep the enemy block readable. `Shot` builds a trigger sphere on `EnemyShotLayer` carrying an `EnemyProjectile` with speed and damage, and turns gravity off. It reads the Rigidbody without adding one, so it relies on one already being present, probably required by `EnemyProjectile`; I need to confirm that. `Tracker` sets up `PlayerTracking` with speed, a 60 turning speed, an avoidance radius and mask 1. It reuses an existing component if there is one, because the missile likely gets its tracker through `EnemyMissile`. `Spawner` wires an `EnemySpawner` to a pooler, a type, a 200 minimum spawn distance, a spawn time and a minimum of one active enemy.

In `Enemies` I place four spawn points around the map at height 150. The laser shot gets a LineRenderer and a `LaserBeamUpdater` and a pool of 5. The turret projectile is slower and weaker, with a pool of 20. The wisp tracks at speed 30 with avoidance radius 10 and gets `WhispShooting` with range 300, line of sight blocked by layer mask 1, and a disabled LineRenderer to use as its charging pointer. It uses a pool of 3 and a spawn time of 20. The turret tracks at speed 0 with an avoidance radius of -1, since it only needs to turn, not fly or avoid. Its `TurretScript` finds its pooler by name and has range 500, with a pool of 2 and a spawn time of 30.

The missile is a kinematic prefab on the shot layer. It tracks at 60, hits the default layer and the player layer, and is destroyed after 8 seconds. A fixed "Test Turret" at (-300, 100, 300), facing diagonally into the map with a child fire position, fires one every 5 seconds. Wisps and turrets go on `EnemyLayer`, so the player's weapons and the avoidance masks treat them correctly. Spawning is left to the spawners rather than placing wisps by hand. That keeps the pooling and the spawn distance rules under test.

Tests should pin down several things. Exactly one wisp starts near a spawn point and covers about 30 units in a second while turning toward the jet. Once in range, it enables its pointer on the jet, and after the charge it fires a laser from just ahead of itself that hits and drains the shield. Losing line of sight mid-charge cancels the shot. Wisps steer around obstacles. Turrets fire pooled projectiles at the player, and the test turret's missiles home in and expire.